The level 1 tutorial-skipping and winning input scripts are copied into more than one test class. In one copy the win script ends with a 10-second wait, and in the other it does not. The scripts should live in one shared place so each test class uses the same definition and the copies cannot drift apart.

LevelTests and PauseTests each declare private constants, PastTutorial and WinLevel1, holding the same move sequence for level 1. The pig starts at (2,0), the box gets pushed to (1,4), the hostage is freed, and the pig leaves through the door right of (2,6). The two copies already differ: PauseTests adds "\nwait 10" to its WinLevel1. Both classes already have `using static Play`, so moving the constants onto Play as public consts lets every test refer to them by bare name with no other edits. The coordinate comment moves along with them. I'm keeping the shared WinLevel1 free of any trailing wait, because that pause is something the caller decides, not part of the route.

With that choice, the PauseTests case PauseStopsTimeAndShowsTheBestScoreAndContinueResumes has to add "wait 10" itself, before clicking replay-score(Clone). Otherwise it would click before the win screen has settled. The LevelTests usages should keep working unchanged, since their text matches the shared version. The existing tests themselves are the check that the behaviour is the same.